Two user paths have no automated coverage. The first is importing settings from a saved setpoints file into an open document. The second is opening a file named on the command line after the "IPSCOM" marker. Import should offer the system settings first, then only the functions that are currently activated, and it should apply the file's values. Afterwards Close should treat the document as modified: cancelling keeps it open, and declining to save closes it. A file passed at startup should open directly. A regression in any of these would currently go unnoticed.

The test class already has helpers I can build on. NewFile creates a document for a given model and version, and Controls walks a control tree recursively. Separately, FactoryTests.Answer runs an action and answers message boxes and file dialogs with a given result and file. It is private, so the first thing I do is make it internal so this class can drive the import's file picker through it.

For the import scenario I create a "150" document. I set the "59" "1.PU" pickup to its Max and save the setpoints to a temp file with CSaveSetpointsFile. Then I restore the old value, so the import is the only thing that can bring Max back. After saving I deactivate function "25". That lets me check that the list offered on import follows the current activation state and not just what the file contains. I invoke M3425AE.FormMain.ShowToolsDialog with "IMPORT" inside FactoryTests.Answer, answering OK with the temp path, and assert it returns OK.

FormImportSetting is modal, so I cannot reach into it after the call returns. A WinForms Timer polls Application.OpenForms for that form and finds its single ListView. It waits until the list has items, records each item's Tag, and clicks the form's "save" button. That button is a private field, so I read it through reflection. The guard on listed.Count > 0 makes the tick act only once, and the early return copes with the form being open before its list is populated. I then assert three things about the list: "SYSTEM" is first, "59" is present and "25" is absent. Finally I check that the pickup value is Max again.

The same test covers what Close does after an import. I find the "&Close" item in the first top-level menu. Answering Cancel should show exactly one message box and leave DataSet.DataFlow non-null, meaning the document stays open. Answering No should also show exactly one box, and afterwards "&Close" should no longer be in the menu. I use Assert.Single on the boxes MessageBoxes.Answer returns so an extra or missing prompt fails the test.

The startup test needs a real file. I create a "33" document, save it to a temp path, and switch the device context back to main before disposing the form. Then I build a fresh FormMainFrame and call Program.CreateContext with "IPSCOM" followed by the path. I show the form under MessageBoxes.Answer with OK, because a message box probably appears during startup. I assert that the data flow is a CLocalDataFlow whose LocalFileName ends with "start.ips" and that the setpoint set ID is "33". I switch the context back to main at the end so later tests start clean.